This flee-capable monster AI still takes its AI state codes, attack type, config category, attack-frame id and big-skill behaviour codes from the old catch-all definitions (GlobalDefine, IPlayer, ConfigData.TYPE). The project is moving those values into owner-specific definitions, and the other AI classes are being moved at the same time. This class has to follow so that the codebase keeps building and one meaning is not kept under two names. Behaviour must not change: the same states, transitions, skill lookups and big-skill posture as today.

Today the state machine switches on nNowState using GlobalDefine.FLAG_STATE_* values. Idle goes to HandleIdleState. Three chase variants (plain chase, run-to-attack, jump-attack) share HandleChaseState. Attacking, being attacked and escaping each have their own handler. Outside the switch, the class compares m_self.getState() against IPlayer.STATE_IDLE, tags common attacks with GlobalDefine.FLAG_ATTACK_COMMON, looks up skills through ConfigData.TYPE.SKILL_INFO, reads the attack frame with GlobalDefine.MISSILE_ID_AUTO, and both checks and triggers the big-skill posture with IPlayer.STATE_BIGSKILLPOSTURE_START. All of these old homes are being retired, and the sibling AI classes already switch to the new ones.

The mapping I am using is this. AI states move to AIBase.STATE_*. FLAG_STATE_CHASE_RUN becomes STATE_RUN_TO_ATTACK, CHASE_JUMPATTACK becomes STATE_RUSH_TO_ATTACK, BEATTACKING becomes STATE_BE_ATTACK, and ESCAPE_FROM_BEATTACKED becomes STATE_RUN_AWAY. The player's own state and the common-attack type move to PlayerStateDefine (IDLE, COMMON_ATTACK). The skill config category becomes ConfigDataType.CONFIG_DATA_SKILL. The posture behaviour becomes PlayerBehaviorDefine.BIGSKILL_PRE, and the frame id becomes GameCommonInfo.BIG_SKILL_FRAME.

I am swapping each reference for its new name rather than keeping forwarding aliases in GlobalDefine. Aliases would leave two spellings for every state, and that is exactly what the cleanup removes. A purely mechanical substitution also keeps the control flow identical, which makes it easy to review: SetState and DoChase calls keep their structure, and only the argument names change.

The risky spots are the non-obvious pairings. The check in HandleBeAttackingState must match whatever m_self.getState() actually returns, so I need to confirm that PlayerStateDefine.IDLE has the same value IPlayer.STATE_IDLE had. Otherwise the AI would never react after being hit. MISSILE_ID_AUTO turning into BIG_SKILL_FRAME is a change of name and owner, so the numeric id still needs a look to make sure getAttackFrame finds the same frame. If it doesn't, attackFrame comes back null and the posture-and-aim path is skipped. BIGSKILL_PRE serves both isAnimationPlaying and doBehavior, so it has to be a valid behaviour id as well as an animation key. The switch also needs every AIBase state constant to be distinct, or the case labels will collide at compile time. Chase, run-to-attack and rush-to-attack must still fall through together. The literal 32u for the run-attack type and the 514 passed to doBehavior stay as they are here.

Other files reference the same old names: the other AI templates and the follow AI, which also swap FLAG_FIGHT_RUN for ActivityStateDefine.STATE_RUN. Nearby code also touches copy types and fighter states. Anything else that still uses the retired names will probably fail to build once they go, so a full compile is the real completeness check.

A test should pin down the numeric equality of each old and new pair, or at minimum the behaviour around them. A monster at its destination returns to idle. After being hit and idle again, it either casts a random skill or sets the run-away state and moves. The 85/60 random split still picks run-to-attack versus rush-to-attack with the right attack lists. Skill config lookups by the first list entry still return a SkillInfoConfigData. The big-skill path still plays the posture and resolves a non-null attack frame.